When two threads import external cases through the same loader at the same time, their imports can interfere, because the loader keeps the case currently being imported in an instance field. Concurrent calls to LoadExternalCaseData on one loader should run one after another, so each import packs only its own files.

Right now LoadExternalCaseData sets mCandidateExtPath to ext_path at the start and then builds the archive. That field belongs to the loader instance, so a second call on the same loader can overwrite it while the first is still working, and the first import may then resolve event, waveform or 12-lead files from the wrong directory. The simplest fix that keeps the public virtual signature is to move the body into a private LoadCandidate and have LoadExternalCaseData take lock(this) around that call. I prefer this to threading the path through every helper as a parameter, because other members probably read mCandidateExtPath and would all have to change. The lock serializes imports per instance only, and separate loaders still run in parallel. Subclasses that override LoadExternalCaseData skip the lock, so any overrides still need a look.

The AlreadyExistException and the false return for a missing index stay the same; both leave the lock when they unwind or return. A test should run two imports with different ext_path values on one loader at the same time and check that each archive holds only its own case's files.